The loader code in the protected asset namespace has large runs of empty lines between methods, often seven or eight in a row. This makes the file harder to scan and review, and it looks inconsistent with the rest of the code. Members should be separated by a single blank line, with no change at all to how assets or scenes are loaded.

Between several members of the loader class there are long stretches of blank lines. They sit after the `LoadAssetFromGuid<UnityEngine.Object>` overload and before `LoadAssetsFromUnityResources<T>`, and after the plural `LoadAssetsFromGuid` overload and before the scene-bundle summary. They also follow the method that returns `scenePath`, the protected `Load` method that ends in `return null`, and `LoadScenePath` before the `asyncActionAssetDictionary` field. Most of these runs are eight or seven lines; the last is shorter. They carry no meaning and probably grew from past edits. They break up the file's rhythm and make reviews noisier, because a reviewer has to scroll past empty space to find the next method.

I want exactly one blank line between members, matching the spacing used elsewhere in the class. Where a run ends in a blank line that already separates the next doc comment, I keep that one and drop the rest. I am not reformatting anything else, such as brace style or comment wording, so the change stays purely whitespace and easy to review. Nothing semantic changes: no signatures, no bodies, no logged messages. So there is no new behaviour for a test to pin down. The build should still succeed, and existing tests of the load paths should pass unchanged.